In the SSO sign-in handler, the value returned by AuthHelper.InitiateSSOLogin is stored in a variable named initiateLogin, which reads like an action, not the URL that gets opened. Give it a name that says it is the login URL, with no change in behavior.

OnSigninSsoButton tracks the "sso_signin" event and calls AuthHelper.InitiateSSOLogin with RhinoHelper.PluginConfig. It then stops the poll and timeout timers and disables signin_button. It passes the result to Process.Start through a ProcessStartInfo with UseShellExecute set to true. If that throws, it gives the same value to OpenUrlFailureDialog and shows the dialog modally over the main form. The value is plainly a URL, yet the local is named initiateLogin, which sounds like a method or a flag and makes the method harder to read.

I'm renaming only the local, to loginUrl, and changing its two uses: the ProcessStartInfo argument and the OpenUrlFailureDialog argument. I'm leaving InitiateSSOLogin itself alone, because renaming it would reach into other code for no real gain. Nothing else in the method depends on the local, so behavior stays the same and no test needs to change. The build compiling is the check.